The frame-handling code indexes header fields with bare numbers: the command byte is read at index 1 and the payload is copied from offset 10. Nothing says which field each number stands for, so the code is hard to read and easy to break when the layout is touched. Refer to frame positions by name, consistently with the rest of the communication code, without changing behaviour.

Right now OdczytajDane casts ramka[1] to ROZKAZ and copies everything after offset 10 into dane. Those two numbers only make sense if you already know the header layout. The serial handling and the encode/decode helpers are moving to the POZYCJA_BAJTU_W_RAMCE positions, so this method should use them too. I'll read the command through KOM_RAMKA_ROZKAZ and use KOM_RAMKA_DANE as the copy offset. That keeps one description of the frame layout instead of numbers scattered across files.

I'm leaving the length calculation, ramka.Length - 10, as it is. That 10 is the header size, not a field position, and the code around it still uses 10 for the header length elsewhere. Behaviour has to stay identical, so it's worth checking that KOM_RAMKA_ROZKAZ is 1 and KOM_RAMKA_DANE is 10. A test should feed a known frame and confirm the same command and payload come out.